The path-drawing and text-output routines carry leftovers that do nothing. Textout2 declares an empty string under a "cleanup" comment that is never used. DrawWay declares a correct_pos flag that is set to true and never changed, yet every edge test for both the recommended route (Second_way) and the player's route (Current_Way) checks it. This makes a long, repetitive routine harder to read, since each condition hints at a state that never changes, and it causes compiler warnings. The goal is the same drawing, with only the conditions that matter.

DrawWay loops over every grid cell. For each cell it checks four neighbours (above, below, left, right) against two routes: Second_way, drawn in green, and Current_Way, drawn in red. For each neighbour it scans the route. If the cell's name equals route element q, and the neighbour's name equals element q−1 or q+1, it sets BUGS and draws the connecting segment. Every one of these comparisons, and every guard before a segment is drawn, also includes `correct_pos == true`. The flag is a local declared as true at the top of the method, under the "Рекомендованный" comment. Nothing assigns it again. If anything did, deleting the declaration would break the build, so it is only ever read. That term is always true, so it adds nothing to the logic.

Textout2 has the same kind of leftover. It declares `string s = ""` under a "Чистка" comment, and nothing in the method uses it. Both are dead code. They add noise to a method that is already a wall of near-identical Line calls, and they trigger unused or constant-condition warnings.

My fix is to delete the declarations and drop the `correct_pos == true &&` term from every condition. I am not replacing it with anything, because ANDing with a constant true is an identity. The rest of each condition stays in the same order. That order matters for short-circuiting: in the edge tests, the bound check on q (`q > 0` or `q < Length - 1`) comes first, so Second_way[q - 1] and Current_Way[q + 1] are never indexed out of range. The Graph lookups such as Graph[i - 2] and Graph[i][j - 1] also keep their position after the q check. Removing a middle conjunct does not change when they run.

Some guards stay redundant. The existing comments point out that `i != GraphHeight` is always true inside the i < GraphHeight branch, and that `j <= GraphWidth` always holds inside the j > 1 branch. I am leaving those alone. They are not constants in the way correct_pos is, and touching them widens the change into the branch structure. The upward-edge skip for the last row also stays as it is. The comment there notes that those edges are still drawn from the row above, so the drawn result does not depend on it.

This fits a wider sweep of the same kind in the generation and save code. There, an always-true first_step flag, a value reset that is overwritten straight away, an unused reg counter and an unused text file handle come out. CurrentWayCheck's flag gets a readable name and returns it directly, and trailing bare returns go. Each of those also needs to leave behaviour exactly as it was.

A test should pin down that the drawing is unchanged. For a fixed graph with known Second_way and Current_Way, including routes whose first and last cells sit on the grid border, the green and red segments should be identical before and after. The method should also run without index errors when a route has a single element, where both q checks are false. Beyond that, the build should show no unused-variable warnings for these methods.